TelriBex orders marked as paid online are being recorded with the wrong payment form. The form a user picks for online payment in the TelriBex settings tab is not the one used. Online-paid imported orders should carry the online payment form configured for TelriBex, so the sale's financial record matches what was set up.

Today, in both places where a TelriBex order's payment form is resolved, a non-zero PagamentoOnline takes the form from configTelriBex.FormaPgtoOnlineCcm. Otherwise the form is looked up in formaPagamentos by CodPdvPagamento. The TelriBex tab saves its online payment form to FormaPgtoOnlineTelriBex, so online orders probably fall back to a form configured for another integration, or to null. A null form then hits the "forma de pagamento solicitada não foi encontrada" error path. The fix is to read FormaPgtoOnlineTelriBex in both places. A shared helper is possible, but both sites already repeat the same ternary, so keeping the change to the property name is the smallest one. I still need to check whether anything else reads FormaPgtoOnlineCcm for TelriBex.

The test should import a TelriBex order with PagamentoOnline "1" and a CodPdvPagamento ("PIX") that does not match the configured online form. This proves the online form wins over the code lookup. It should then assert that the single active financial entry of the saved sale uses the form configured in FormaPgtoOnlineTelriBex.